The jigsaw test suite covers old-style pieces but has nothing for the newer pieces that join neighbours through edge triggers. When two such pieces are dragged so their edges touch, the second should become part of the first piece's group, sitting at its solved offset. The level's join feedback should fire. Placing the group on the first piece's correct spot should then count both pieces toward the puzzle, and completing it should open the door without errors. Today none of this is checked, so regressions would slip through.

The existing jigsaw tests build pieces with the Board and Piece helpers, drag them, and assert on count.counter, Level.doorOpened and Debug.errors. Nothing yet exercises OtherPieceConnector, which new-style pieces use. Each of those pieces carries trigger children on its edges, and an OnTriggerEnterEvent calls ConnectToOtherPiece when the matching neighbour's edge enters. The path from a trigger contact, through reparenting, to counting is untested. So a join that snaps to the wrong offset, or a group that counts only its leader, would go unnoticed.

I'll build a two-piece board and give A a right edge trigger "AR" and B a left one "BL". Each trigger watches for the other's name and holds FinalPieces, which gives the solved layout: A at the origin and B one unit along x. Each piece's onCorrectPlace gets persistent SetActive listeners at indices 2 to 4, and only index 4 passes true, so a "joined" object turning active shows that the join listener actually ran. I wire this through persistent listeners, not direct calls, because that is how the level authors it.

Then I drag B close to A's right side with a small deliberate offset, 1.05 and 0.05. I assert that B is parented to A, that it snaps to local x of 1, that A.connectedPieces holds it, and that the counter is still zero, since a join is not a placement. Next I drag A onto its place. The counter must reach 2, covering both the leader and the attached piece. After a second the door should be open and Debug.errors empty.